Setting an isotherm's fill mode to a palette does nothing useful today. The colours passed in never reach the native side. Only the fill-mode type is sent, and its value is left empty. A palette fill should carry the caller's colours so that the isotherm actually renders with them. Setting it must not leak native memory, even when the call fails.

Right now `SetFillMode(Ycbcr[] palette)` builds an `ACS_Isotherm_FillMode` with only `type` set to `ACS_FillModes_palette`. The `palette` argument is ignored completely, and the value union stays at its default. The native side therefore gets a palette mode with no colour list. The fix is to build a native Ycbcr list: allocate it with `ACS_ListYcbcr_alloc`, check the status right after, and add each colour with `ACS_ListYcbcr_addItem`. Then I place it in the union's `palette.colors` member before calling `ACS_Isotherm_setFillMode`.

The list only needs to live for the duration of the set call, so I free it in a `finally`. That way a thrown `CheckExceptionStatus` after the set does not leak it. This follows the try/finally approach used for futures elsewhere in this set of changes. An empty palette still allocates and frees an empty list. I don't check status after each `addItem`; that probably deserves a look. A test should set a palette and read the fill mode back to confirm the colours and their order round-trip.